The static field that holds the current weekday's name is called `aaa`. That name says nothing, so the weekend S3 rule and the console output are hard to read. Give the field a descriptive name without changing what it holds or how the weekend rule behaves.

The class has a private static string, `aaa`, set once from `DateTime.Now.DayOfWeek.ToString()`. Its doc comment already explains that the value is the English day name. It is printed to the console, then compared against "Saturday" and "Sunday" together with `serviceObjective == "S3"` to decide whether to skip scaling. Someone reading that condition has to go back to the declaration to learn what `aaa` means. Renaming it to `dayOfWeek` makes the check readable where it is used. Because the field is private, the rename only touches this class, and it covers the declaration, the `Console.WriteLine` call and the two places it appears in the weekend condition.

I am not changing anything else. I leave the operator precedence of the `&&`/`||` expression, the empty if-block and the existing comments alone. Behaviour should be identical, so there is no new test to write. A build confirms that no reference to `aaa` is left behind, and running on a weekend should still print the day name and skip databases that are at S3.